After a heartbeat timeout, the heartbeat checker's periodic timer is apparently left running, so it can keep firing (and saving usage data) after the licence is released. The timeout should stop and clear that timer. The shared grant helper in the expiry tests should also exercise the same start-up path that the new network-licence tests depend on.

In ExpiryTests, the heartbeat-timeout test builds a HeartbeatChecker2 against an unreachable address and calls CheckHeartbeat. It then checks only that HeartbeatTimeout is pending, that no host event was raised and that the host is released. Nothing checks the checker's timer. If the timeout path leaves the timer alive, later ticks can still run, and that fits the cleanup in UsageRecordTests now being best effort. To pin this down, the test gives the checker a timer with a no-op callback before the check and asserts that renewal.timer is null afterwards. The production timeout path has to dispose the timer and null the field; that still needs a look.

The Grant helper passes a run of flags to GrantLicense. Its fifth argument is currently true. The new network tests reuse ExpiryTests.Grant and expect null when the server refuses a network licence. So I set that argument to false, which probably lets the normal start-up checks run instead of skipping them. The existing expiry tests that call Grant need re-checking under that setting.